Several local variables in the native inventory code have names that describe something other than what they hold. The NetworkManager is called `spawn`, StartOfRound is called `all`, the interaction policy is called `conversation`, a slot index is called `big`, the saved character index is called `which` and `old`, and a saved parent-sync flag is called `localTransform`. Readers misread these spots and have to trace each value back to learn what it is. Each local should be named for what it holds. The mod's behavior in game and over the network must not change.

This is a readability pass over the native inventory code. Every fix is a local rename, and control flow, conditions and values stay exactly as they are. In `Resolve` the local `spawn` holds `NetworkManager.Singleton`, and its `SpawnManager` is read as a property of it. A reader sees `spawn.SpawnManager` and thinks the local is already the spawn manager. I'll call it `network`. The out variable `net` already sits in that same condition, so I need to confirm `network` clashes with nothing there. It shouldn't.

The flashlight item getter has a similar problem. `all` holds `StartOfRound.Instance`, which suggests a collection, and the line after the null check goes on to `allItemsList`. That makes the code read as if `all` is the list itself. `round` says what it is. In the deferred-action tick, `conversation` holds whatever `NativeInteractions.For(player)` returns, and the only thing read from it is `BlocksActions`. It acts as a policy that gates actions, so `policy` fits better. I still want to check what that type is called, so the name doesn't contradict it.

The slot choice in the code that broadcasts `nativeslot` uses `big`, which holds either the first null index in `ItemSlots` or 50 when there is no empty regular slot and `ItemOnlySlot` is null. It is a slot index, so `slot` is the honest name. The `< 0` and `>= 0` checks must stay exactly as written, because -1 from `Array.FindIndex` is what stops the broadcast. Before renaming I need to confirm there is no parameter or other local named `slot` in that method. If there is one, the rename either won't compile or will shadow something, and I'd choose another name.

In `Tick`, the host's auto-suit broadcast computes `which` from `MercSaves.SavedCharacter(player, out int old)`, falling back to 0. `old` is the saved character index and `which` is the character to broadcast, so `saved` and `character` read correctly. The `character >= 0` guard stays unchanged. A saved negative value still suppresses the `leonsuit` packet.

The last spot is the parent-sync guard around `SetParent` to the elevator transform. `localTransform` actually stores the prior value of `NetworkObject.AutoObjectParentSync`, which the `finally` block restores. The name hints at a transform and hides the save-and-restore pattern, so I'll use `hadParentSync`. The comment there says this is the same guard used in `Drop`, and the `finally` has to keep restoring the original value on every path.

Other files are getting the same kind of cleanup: the `NativeBindings` reflection handle, `StorageFurniture` locals, the arm retarget segment names, the flashlight and CullFactory locals, and a literal swapped for `NativeInventory.Slots` in the ordering lambda. That last one is the only non-rename I'm aware of, and it lives in another file. Here I only rename locals. No members, packet op strings or serialized fields change, so wire compatibility is unaffected. Because the effect is purely lexical, there is no new behavior for a test to pin down. What matters is that the project compiles without new shadowing warnings and that the existing inventory behavior holds. That means a free slot is preferred before slot 50, nothing is broadcast when every slot is full, clients get their saved character on first sight, and items parented by a client keep their original `AutoObjectParentSync` afterward.